The enemy indicator script is hard to read because some of its names don't say what they hold. The field that holds the enemy's EnemyScript is named `_dm`. The clamped screen position of the enemy is stored in `MyVector`. The pointer-target lookup assigns `_PointerTarget` to itself twice in one statement. A light-blinking script nearby has the same problem: its light field is named as if it belonged to a bullet. Please tidy these names and the redundant assignment so that each name says what it holds. The behaviour of the indicator must not change at all.

Right now the indicator waits a second in its setup coroutine. It then finds the MouseLook, looks up the pointer target child, sets `is_Initialized`, and fetches the EnemyScript into `_dm`. Each frame the drawing path is gated on several conditions, one of which is that `_dm.currentHealth` is greater than 0. It takes the enemy's screen position and clamps x and y into a box of size `Radial` centred on the screen. Y is flipped for GUI space. The result goes into `MyVector`. It then builds `DrawVector` as centre minus that point and clamps its magnitude to `Radial/2`. None of this logic is wrong. The trouble is that `_dm` suggests some other kind of manager, `MyVector` says nothing, and `_PointerTarget = _PointerTarget = ...` looks like a typo that makes readers stop and wonder whether two different fields were meant.

I'm renaming `_dm` to `_enemy`, since it is the enemy's own script. I'm renaming `MyVector` to `clampedScreenPos`, since that is what it holds after the Mathf.Clamp calls. The chained self-assignment collapses to one assignment, which has exactly the same effect. I'm not restructuring the nested if chain or moving the `GetComponent` call before `is_Initialized = true`. Either would be a real behaviour or ordering change and doesn't belong in a naming pass. `_enemy` is still assigned after the flag is set, as before, so I leave that ordering as it is. In BlinkingLight, `_bullet_light` becomes `_light` throughout Start and the toggle loop.

All of these identifiers are private fields or locals, so nothing outside their own files should reference them. That is still worth a quick project-wide search to confirm. I'm also adjusting the Canon and Bullet doc comments to drop "yet". Testing can only confirm the indicator behaves exactly as before: a manual play-through showing the marker still tracks enemies, still hides when health reaches zero, and the light still blinks with its sound.